The window tooltip should fade in the first time it appears, for example after "Scan finished". Today it can jump straight to fully opaque on that first showing, which defeats the intended gentle fade. Later re-showings should still appear immediately at full opacity.

The tooltip's Load handler sizes the window and then sets isLoaded to true. WindowToolTip_VisibleChanged sets Opacity to 1 whenever Visible and isLoaded are both true. The first showing is supposed to be left to the fade-in timer, timer1. The trouble is that Load probably runs while the control is already becoming visible, so the visible-changed path can fire with isLoaded true during that same first showing. That cuts the fade short. I don't want to reorder Load or drop the isLoaded flag, since other code may rely on it. Instead, the opacity shortcut should also require that timer1 is not enabled. While the fade is still running it is left alone, and once the timer stops, later showings snap to opaque as before. The Load comment needs matching wording. A test should show the tooltip, assert that Opacity is below 1, then pump events with a bounded wait until Opacity reaches exactly 1.